The observable dictionary in FenraNo.Collections can't itself be bound to or watched. Only its Values collection raises change notifications. Callers also can't ask it how many entries it holds, can't list its keys, and can't empty it in one call. It should report its own adds and removes like a normal observable collection, expose its keys and count, and support clearing.

Right now SiCObservableDictionary keeps a private Dictionary plus a public ObservableCollection called Values. Add and Remove keep the two in step, but the class implements no notification interface. Anything that wants changes has to subscribe to Values directly. I want the dictionary itself to implement INotifyCollectionChanged. I could raise events from Add and Remove by hand, but Values already produces correct Add, Remove and Reset arguments. So the constructor subscribes to Values.CollectionChanged and re-raises each event with the dictionary as sender. That keeps a single source of truth, and new mutators get notifications for free.

Keys and Count can simply forward to the inner dictionary. Clear has to empty both stores. Values.Clear() then raises a Reset, which reaches dictionary subscribers through the forwarding. A test should check three things: an add and a remove each arrive once on the dictionary's own event with the dictionary as sender, Clear yields a Reset, and Count and Keys are empty afterwards. Existing users of Values probably keep working, but that still needs a check.